The 001 front end's call task and correspondence pages do not update live. When a call task's units change, a task is switched on or off, or a WABA message goes to a contact, nothing tells 001, so users see stale data until they reload. The API should push these events over /ws/callTask and /ws/correspondence, which 001 already connects to without a token.

Right now the startup wires up controllers, JWT bearer authentication, Hangfire and the PermissionMiddleware, but it registers no SignalR and maps no hub endpoints. So 001's CallTaskService and CorrespondenceService have nothing to connect to. The controllers that save a unit, toggle a task's IsActive or store a sent WABA message also have no way to tell anyone. I need SignalR services registered and one hub mapped at each path 001 already uses. Since those HubConnections send no token, both mappings must allow anonymous access. Otherwise the JWT scheme turns the handshake away.

The controllers should send through an IHubContext to all clients rather than manage groups on the server. The correspondence event carries the record's group name, such as "Contact_12", and 001 works out which pages to refresh. A unit saved with no CallTask has no task to refresh, so it sends nothing. PermissionMiddleware runs after authorization and still needs a look to confirm it lets the /ws requests through. A test should check that a client with no token can connect to both paths. It should also check that toggling a task sends the task id and the new flag.